In the quest quick-info panel, the local variable that holds how much of a quest requirement has been completed is called `num`. That says nothing about what it holds, so the completion-tick logic is harder to read than it should be. The variable should get a name that describes its meaning. Nothing visible should change: the tick and the progress text must behave exactly as they do now.

The panel starts a local at -1. For the main view it needs at least one requirement and uses the first entry of TotalTargetRequirements. For the additional view it needs at least two and uses the second. In either branch it fills the local from GetCompletedAmount and turns CompleteIcon on when that value is greater than or equal to the requirement's amount. That name fits the value, and the code already uses it in GetCompletedAmount, so I'll rename the local to completedAmount everywhere it appears in this method. This is a pure rename: the -1 start, the >= comparison and the two branch conditions all stay as they are.

I notice that Progress.text calls GetCompletedAmount a second time instead of reusing the local. It is tempting to switch it over. I'm leaving it alone so this stays a behaviour-neutral rename. A test, if one exists for this panel, should confirm the tick still shows at exactly the target amount (5 of 5) and above it (6 of 5). It should also confirm that with too few requirements the progress text stays unchanged.